Some test methods in DetailsTests carry prefixes such as J16_, J17_ and J18_ in their names. These read like internal tracking labels and make the test names noisier than they need to be. The tests should be named purely by the behaviour they check, so test reports stay readable and consistent across the suite.

DetailsTests has four xUnit facts named J16_ViewShowsTheLetterInThePopupAndCloseHidesIt, J16_CompanyViewShowsTheSenderThroughItsOwnBuilder, J17_AttachmentDownloadsTheStoredFile and J18_ApproverForwardsAndTheForwardedStaffAccepts. The rest of each name already describes the behaviour, so the prefix adds nothing for someone reading a test report, and its meaning is unclear from the code. I will drop the prefix and keep the descriptive part exactly as it is. The bodies do not change: the Seed setup, the letters and the CO_MasterValues insert all stay the same, so what the tests check is untouched.

Renaming a [Fact] has no effect on how xUnit finds it, but a filter or script that picks tests by these exact names would stop matching. That needs a quick search. Other test files probably use the same prefixes, so I will rename those in the same pass to keep the suite consistent. After the rename, the tests need no new assertions. All that matters is that they still compile, that no two methods in a class end up with the same name, and that they pass as before.